In the address book and opportunity global edit dialogs, "session expired" is tracked twice: once by showing the expired-session panel and once in a separate private flag. The two can drift apart, leaving the dialog half set up or letting OK run a global edit after the expiry message is shown. There should be a single source of truth for this state.

Today, when a SessionExpireException is caught, the handler makes panelExpiredSession visible and sets m_SessionExpired to true. The early return during page setup, after the OK and Cancel captions are assigned, reads only the flag. So does btnOK_Click before it calls DoGlobalEdit. Keeping two markers means any path that shows the panel without setting the flag, or the reverse, lets setup or the edit go ahead with a dead session. The bool is a plain field, so unlike the panel it probably does not survive a postback. I drop the field and test panelExpiredSession.Visible wherever the flag was read, so what the user sees and what the code checks cannot differ.

The opportunity dialog has the same pattern: a flag next to the m_StrResMgr null check and a guard in its btnOK_Click. I change it the same way. One subtlety is that Visible also reports false when a parent container is hidden, so the panel's placement still needs a look. A test should throw SessionExpireException during setup and check that setup stops early and that clicking OK never reaches DoGlobalEdit. It should also check that a valid session still runs the normal path.